The shared double-buffered list control in RSShared carries the unclear name TorlariaView. The name says nothing about what the control is. Anyone reading a form's designer code or the screen interfaces cannot tell that it is just a flicker-free ListView. Rename it so the name describes what the control does. Every screen, designer file and interface that uses it must keep building and behave as before. Users should see no change.

Today TorlariaView is a subclass of ListView whose constructor only sets DoubleBuffered to true. Its summary comment already describes it as the owner-drawn list of the screens, double buffered so redrawn rows do not flicker. The type name is the odd part, because it hides that description. I want a name that states the purpose, so DoubleBufferListView fits. I am renaming the class rather than adding an alias or wrapper because the class is small, and two names for one thing would only move the confusion elsewhere.

This is purely a rename, so every reference has to follow it. In this designer file that means the field declarations for lstHistory and lstCompetitors and their constructor calls in InitializeComponent. The matching public properties LstHistory and LstCompetitors in the form's other partial file must change too. So must the screen interfaces in RSShared that expose LstHistory, LstCompetitors and LstResults with this type. The other screens that declare and construct lstResults need the same treatment. Some of them write the name with the RSShared prefix and some without it, so I have to catch both forms. Member names like lstResults stay as they are, so event wiring and column setup are untouched.

The WinForms designer regenerates these files. It has to resolve the new type name, or the forms will not open in the designer. After the rename I should search the whole solution for any leftover TorlariaView, including resource or designer metadata. The build is the main test. A quick check should also confirm that each list still constructs with DoubleBuffered set to true.